The NetWare and SNMPv3 settings panels (044) use character-set names for server, tree and context names, SNMPv3 passwords and SNMPv3 user names that the shared character-set list does not define. They should resolve, and those text boxes should accept printable ASCII.

The shared enum in CommonDeviceProperties gives a name to each kind of text-box content a dialog asks for, and maps that name onto a small set of base sets. A1 means printable ASCII and U1 means any printable character. 043's box names use CommonCharacter = U1, and 033's group dialog uses UserPasswordLimited = A1 even with Cyrillic. The 044 code refers to names that have no entry here, so those panels cannot bind a filter. The settings file that uses them pulls names in through the static CharSets import rather than through the Filters namespace, so I expect to drop that using as well.

I'll add the three names as aliases of A1 with short doc comments, following the existing pattern, instead of defining new base sets. The SNMPv3 user name case mentions Arabic but still gets printable ASCII, just as the Cyrillic group names do. Password length is a separate concern, handled by the 8-character SNMPv3 checker. A test should pin each new name to A1's value and check that these boxes reject characters outside printable ASCII.